The cloud connection code reaches the consumer through `base.Consumer` in some places. This includes the retry loop's error and exit handling and the device-existence check. The explicit `base.` qualifier is noise. It makes these spots read differently from plain member access and suggests an override or shadowing that isn't there. The connection logic should read cleanly with unqualified `Consumer` access, and behaviour should stay exactly the same.

Right now the retry loop sets `base.Consumer.CloudConnectingState` to ServerNotReachable after tracing an exception. It checks `base.Consumer.EnableActive` and sets Idle before breaking. It stops when the state is AccessDenied or DevNotExists. Later, the device check passes `base.Consumer.DevInfo.Name.ToString()` to `_client.Client.AccessLidar`. Each of these uses of `base.` only works if `Consumer` is an inherited member. As long as this class doesn't declare its own `Consumer`, `base.Consumer` and `Consumer` resolve to the same thing. So dropping the qualifier is purely cosmetic. I'll confirm that no member named `Consumer` is declared or hidden in this class, because a `new` declaration would silently change which member gets bound.

I could swap in `this.Consumer`, but plain `Consumer` is shorter and probably matches how the rest of the file refers to its members. The conditions, the break points and the state assignments all stay as they are. I'm not changing logic here, so no new test is needed. The existing behaviour should hold: AccessDenied and DevNotExists still end the loop, and a disabled consumer still ends it in Idle. A build plus the current connection tests is enough.